After the host framework renamed several enum members, this file in the roof-beam elements no longer compiles. The affected names are the event description for a property change, the tree mutation reasons for transformation and update, and the modification flag for transformation. Nothing in the file's logic should change. It only has to build again and keep the same behaviour. That means move-only changes skip the area rebuild, direct changes still mark the roof as free timber work, and only transformations are accepted.

The file refers to enum members that no longer exist under those names. It uses `BaseObjectEventDescription.PropertyChanged` in the event handler, where a direct, non-reactive property change marks the enclosing roof as free timber work. It uses `TreeMutationReason.Transformation` in `GetUpdateData` to return null so a move does not rebuild the area. It uses `TreeMutationReason.Update` to pick the roof-shape undo delegate, and `Modifications.Transformation` in `IsMutableBy`. Other files in the same sweep move to names like `Modifications.Transform`, `Modifications.Mirror`, `LoggingType.Fatal` and `Document.UndoMode.None`. So the cause is a framework-wide rename. These references just need updating to `Changed`, `Transformed`, `Changed` and `Transform`. I will not add aliases or compatibility shims, because the other call sites already adopt the new names directly.

The risk is semantic drift. `Changed` now appears in both `BaseObjectEventDescription` and `TreeMutationReason`. I should confirm that each new member really corresponds to the old meaning and is not a broader or merged value. The same goes for `Modifications.Transform`: if it is now a combined mask, `IsMutableBy` would accept more than before. A test should pin three things down. A transformation still returns null update data. A non-transform modification is still refused. An undo still keeps the default delegates.